The media job tests still carry numbered prefixes: the A8 through A12 labels on the test method names, and a class comment that calls them "Jobs A8-A12". These numbers appear in test runner output and tie the tests to an external numbering scheme that readers of the code cannot look up. The tests should be identified by what they check, and the class comment should describe the covered features in plain words.

MediaJobs in App.Tests.Jobs has five xUnit facts. Their names combine a job code with a description, for example A8_PhotoTapShowsWatermarkAndOpensReviewWithThumbnails and A12_StartupVideoShowsSkipTextAndTouchSkipsIt. The class comment lists them only as "Jobs A8-A12" and then gives the features in brackets. The codes add nothing to what the descriptive part already says, and they mean nothing unless you know the numbering scheme. I want each test name to be its description alone. I also want the comment to list photo, GIF recording, save to gallery, share and fullscreen video directly, and keep "from the start". The attributes, the bodies, the Open() helper, the AppHarness(null, false) use for the startup video and the "Engine" collection all stay as they are.

The options here are to rename the methods or to move the code into a display name or trait. A trait would keep the numbering alive in another form. Dropping the prefix is simpler and gives the same result in runner output. None of the new names collide with each other. Anything that filters tests by the old fully qualified names, such as CI filters or scripts matching "A8_", will probably need a look. Other test classes may use the same prefix style, but that is outside this file. This is a rename only, so behavior is unchanged, and the existing tests keep guarding the same flows.